Today a wall's footprint can only be queried when it is extruded from a rectangle (width, height and axis offset), and any other shape yields nothing; slabs have no such query. We need the outline of the top face of walls and slabs extruded from any profile, in world coordinates. For walls we also want the top elevation and the least and greatest thickness across the wall axis, with a flag saying whether the thickness is uniform. For slabs we want the extrusion depth. This lets downstream tools draw plans and check thicknesses for tapered, stepped or clipped elements rather than only plain boxes.

The existing wall query only handles a rectangle profile and returns null for everything else. The finding of the body extrusion and its top face is the part shared by walls and slabs, so it belongs on IfcBuiltElement as topOutline. It accepts a body with exactly one item, either an IfcExtrudedAreaSolid or an IfcBooleanResult whose swept solid it digs out. It builds the profile curve and moves it into world coordinates through the placement, the extrusion's own transform and the extrusion vector, but only when that vector points up. For a downward extrusion the profile itself is the top. It hands back the extrusion through an out parameter so callers can read more from it.

On IfcSlab that is almost all that is needed. GetTopPerimeter returns the outline and sets depth from extrusion.Depth when an outline exists, leaving depth untouched otherwise. On IfcWall, GetTopOutline takes the elevation as the bounding-box maximum Z of the world outline, so a sloped top reports its highest point. Thickness must be measured in profile coordinates, where the wall axis is the profile's X axis. The outline from the helper is already transformed, so I regenerate the profile curve from SweptArea with the same tolerances rather than undo the transform.

For the thickness I take the profile as a polyline. At each vertex X, I gather the Y values where the segments meet that X: interpolated for sloping segments, and both endpoints for a vertical segment lying at that X. The thickness there is the spread of those values. Every vertex sits on its own neighbouring segments, so the list is not empty for a polyline of two or more points. When the profile is not a polyline, such as an arc-ended profile, I fall back to a vertical segment spanning the bounding box. That gives only the overall Y extent, which is a coarse answer I accept for curves. The results go out through ref parameters, with unifiedThickness true when max minus min is under tol. Other files gain related helpers for splitting and substituting representations, but these methods don't depend on them.

Tests should pin these down:
- A rectangular wall gives equal min and max thickness equal to the width, with the unified flag set.
- A trapezoid or stepped profile gives distinct min and max.
- A clipped wall, reached through IfcBooleanResult, still yields an outline.
- A body with two items, or a non-extruded body, returns null and leaves the refs alone.
- A slab extruded downward has its outline at the profile level, not offset by the depth.
- Elevation matches the placed top face.